Buzzer enemies steer away from their hold point near the player instead of toward it. The same reversed bearing shows up in the basic AI movement. Enemies should close on their assigned position so the buzzer actually approaches and engages the player as intended.

In BuzzerScript, dirApproach is the Atan2 bearing from this ship to the hold point (the player position plus xOffset and yOffset), with pi added. The comment says this flip matches the steering bearing. But adding pi turns the bearing around to point from the hold point back to the ship. Whatever steering consumes it later in this method then drives the ship away from the target. dirApproach2, the bearing to the player itself, is not flipped. So the two bearings disagree by half a turn whenever the offsets are small.

I am dropping the pi term so dirApproach is the plain bearing to the hold point, and rewriting the comment to match. I am not compensating further down in the angle-manipulation code. BasicAIMovement uses the identical expression and needs the same correction. The test enemy's maxV, set in the host setup, probably also needs retuning once approach works. A test should check that a buzzer offset from its hold point ends up moving toward it, with dirApproach equal to dirApproach2 when both offsets are zero.